The info, chemical-structure and peak-table readers call Stream.Read once and assume the whole buffer gets filled. A single Read may return fewer bytes. The headers and payloads would then be partly zero, and the parsed records would be wrong with no sign of failure. Make every record read fill the requested byte count, as the spectrum reader already does.

The info reader seeks to aOffset, then calls aInfoStream.Read once for the header of StructureHeaderSize bytes and once more for the numberOfBytes payload. It ignores the return value both times. If the stream returns a short read, the bitmask, the length and the UTF-8 info string are decoded from a buffer that is only partly filled. The chemical-structure and peak-table readers make the same mistake. The spectrum reader already avoids it with a private ReadFully that loops until aCount bytes are in the buffer or Read returns zero or less.

I won't copy that loop into each reader. I'll move it into STJapanDatabase_Helper as an internal static method, which needs a System.IO using there, and point all four readers at it. The spectrum reader then drops its private copy. Behaviour at end of stream stays the same: the loop stops and leaves the rest of the buffer zeroed rather than throwing. A test should feed a stream that hands out a few bytes per Read and check that the info string comes back whole.